In the database-setup code, the `foreach` loop that runs after a successful `createNow` call sits at the same indentation as the `if` that controls it. The same thing happens in two places in this file and once in the SeldaTecMgr config code. A reader can easily think the loop always runs. The code should be indented so that it plainly shows the loop is conditional. Behaviour must not change.

In both branches of this file, one that uses `txtDBpath.Text` and one that uses `strPath`, `if (createNow(...))` has no braces. The `foreach` over `Application.Current.Windows` that follows is its only statement. That `foreach` finds the `DBconfigTool` window, hides `btnInitDBInstall` and enables `btnSpecAppSettings`. C# already binds the loop to the `if`, so the code behaves correctly. The problem is how it looks: the loop lines up with the `if`, so it reads as unconditional. Someone could later add a statement in between, or move one, believing the loop always runs, and that would quietly break the logic.

I'll indent the whole loop body one level under the `if` at both sites. I'll do the same in the SeldaTecMgr file, where `createNow()` guards a loop over `ConfigWiz` windows. Adding braces would make the scope explicit too. I'm keeping this to indentation only, so nothing changes in meaning and the edit stays easy to review. The statements, the `else` branches and their message handling stay exactly as they are. No new test is needed. The thing to confirm is that the buttons still update only when `createNow` returns true, and that nothing happens when it returns false.